The generated job file writes the U-shape start point element with attribute values that have no quotes, for example x=39.3 y=6.325 z=0. This is not well-formed XML, so any XML parser reading the file rejects it. The element must be valid XML while keeping the same values.

Right now the writer builds the u_shape_start_point element by joining x= and y= directly with the values from SetDecPunkt. The x value is F_Length minus half the tool diameter from Tool.GetParameter(T.D) minus 0.2. The y value is VSZ plus half of ToolWidth. z is the literal 0. None of these values is wrapped in quotes. Attribute values must be quoted in XML, so this one element makes the whole document invalid, even though the sibling elements like u_shape_x_length are written correctly as text content.

The fix is to put double quotes around each value and leave the numbers unchanged. I keep them as attributes instead of turning them into child elements, because whatever reads the file probably expects attributes. That still needs a look. SetDecPunkt probably returns a plain decimal-point number, so no escaping is needed. A test should write the job with the example values from the comment and check that the output parses as XML, with x="39.3", y="6.325" and z="0".